In ResetDefenderParameter, the integer defender parameters are reset with literal zeros wrapped in redundant (int) casts. These casts add noise and stand out next to the surrounding calls. The reset should read cleanly, with plain zero literals and the same behaviour.

ResetDefenderParameter clears the defender state by calling parameter.SetParameterINT for nCommonType, nCommonDetailType and nPitcherThrowType, each with (int)0. It then calls SetParameterBOOL for bSituation, bPitcherThrow and others. A literal 0 is already an int in C#, so the cast changes nothing at compile time and only makes the code harder to read. Dropping it keeps the exact same value and the same overload of SetParameterINT. I'm not adding a helper or a loop over the enum. That would be a larger change than this cleanup needs, and it could alter which parameters get reset.

The SetParameterBOOL calls already pass a bare 0, so the file ends up consistent. Other files are not touched by the same tidy-up, but they probably have similar casts I should check. There is no behavioural edge case here. Any test should only confirm that after ResetDefenderParameter the three integer parameters read back as zero, which is true both before and after this change.